Each of the per-table update methods in the UpdateTransferDataByLevel code, such as those for HOSO_TRUONG, THONGTIN_TRUONG, BAOCAO_TAICHINH and CTR_PHONGHOC, stores the result of its dataset update in a throwaway local and then returns that local on the next line. The pattern repeats in every method, adds noise, and makes the explanatory comments about row states and parameter types harder to follow. I want each method to hand back the update count directly, in one statement, and the behaviour to stay exactly as it is: same counts, same error handling, same parameters.

Every method here follows the same shape. It gets a stored-procedure command, adds one input parameter per column with DataRowVersion.Current, and calls db.UpdateDataSet with the table name, passing the same dbCommand as the insert, update and delete command and UpdateBehavior.Continue. The result goes into a local named num, and the next line returns num. All of this sits inside a try block with a catch (Exception) after it. The local is never read again, logged or changed, so it does nothing.

Nothing is broken. The cost is readability. With about fifteen near-identical methods, the extra variable and extra line in each one add up. Some tables, for example HOSO_TRUONG, BAOCAO_TAICHINH and CBQL_DUOCDTQL, carry comments that explain how rows are sent whatever their RowState, why So_tien is Int64, and how duplicate code combinations are handled. Those comments read better when the code after them is just the call that does the work.

My plan is to return the UpdateDataSet call directly in every method. I considered two alternatives. One is a shared helper that takes a table name and a list of parameters. That would cut much more repetition, but it changes the structure of every method and takes in the different DbType choices, which the comments defend one by one. That is a bigger and riskier change than I want here. The other is leaving the local in place so a debugger breakpoint has somewhere to land. That isn't worth much, because the returned value is still visible when stepping through the return. So I keep it to a plain inline return.

Some calls are wrapped over two lines, with UpdateBehavior.Continue on the continuation line. These are CSVC_DIENTICHPHONG, CSVC_LOAIPHONG, CSVC_THIETBI, CSVC_VESINH and CTR_PHONGHOC. I'll keep their wrapping and only replace the assignment with return, so the argument list stays the same. The return moves onto the call, but it is still inside the try block. Any exception from UpdateDataSet therefore still reaches the same catch (Exception) as before. The catch bodies themselves are left alone. The comment above the HOSO_TRUONG call says a table with no pending changes returns 0 rather than -1. That still holds, because the value returned is exactly what UpdateDataSet produced.

Nothing outside these methods needs to change. The signatures and return values stay the same, so callers are unaffected. I'll still do a quick search to confirm no method does anything more with num in a branch I haven't touched. As far as I can tell, every one follows the same pattern.

For verification, the behaviour to pin down is the returned count per table. A test with a DataSet holding a mix of added, modified and deleted rows should get back the number of affected rows. A table whose rows have all been accepted should give 0. A failing row should still be covered by UpdateBehavior.Continue, with the method behaving as before. Running any existing tests for these methods before and after the edit, and comparing results, should be enough to confirm the refactor is neutral.